The flying booster animations in the Bingo UI keep running when their flying copy is destroyed or the screen closes early. The tweens then act on dead objects or cannot be stopped as a group. The animations should be stopped cleanly together with the object they animate.

Both flight animations build a sequence with DOTween.Sequence() and then join or append tweens on the RectTransform and the Image of flyBoosterGameObject. The individual tweens made by rt.DOScale and img.DOFade get their components as targets, but the sequence itself has no target. Anything that stops the animation by the game object, such as DOTween.Kill(flyBoosterGameObject), probably misses the sequence. The sequence can then keep going after the object is gone, or its callbacks fire late.

I'll call SetTarget(flyBoosterGameObject) on each sequence right after creating it. Then the whole timeline can be found and killed through the same object that owns it. The alternative is to store each sequence in a field and kill it by hand. That needs more bookkeeping for what are fire-and-forget animations, so I prefer the target.

Whether the cleanup code already kills tweens by this object still needs a look. A test should destroy the flying object in mid-flight and check that no tween is left running and no error is logged.